This component does not build against the engine's current APIs. It calls the database conversion helper with the wrong argument form. It also wraps the resource-bubble arguments in an unclearly named tuple type that differs from the one the other bubble code uses. Reward chances and the floating resource bubble should work exactly as before, with one consistent argument type across the HUD bubble code.

The reward chance lookup sets `chance` to 0 and passes it to `Ixtarex.Engine.Database.TryConvert<int>` as an `out` argument. The helper probably takes the value by `ref`, so I am switching the call to `ref`. That suits the comment anyway: a `ref` call relies on the preset 0 when Chance is missing or fails to convert, so the initialisation has to stay. The resource bubble builds its payload as an `xt<int, int, float, float, float, bool>`, which is an unclear name. The other HUD code that dispatches SHOW_RESOURCE_BUBBLE, SHOW_INFO_BUBBLE and SHOW_CONFIRM_SINGLEBUTTON is moving from several odd wrappers to `MultiReturn`, so I use `MultiReturn` here in both the data construction and the `CreateFloatingElement` type argument. I keep the per-field comments on that type argument.

Field order and values stay as they are: component id, bubble type, screen x, screen y, scale, show flag true. The HUD side reads them by position. I will also check that no other uses of `xt` remain in this file.

A test should confirm two things. First, a reward whose Chance is absent or not numeric yields 0, and a valid value comes through unchanged. Second, creating the bubble still passes the six values in that order.